Attachment SFTP uploads still take their username and password from a static General settings holder instead of the service's injected configuration. A failed upload is reported only with the broad attachment error code. Credentials should come from the configuration the service receives, and an upload failure should carry its own specific error code.

Right now the connection info for the SFTP host is built from General.Sftp.Username and General.Sftp.Password. That is static state, so it is not tied to the configuration the service gets through its base class. Other services already read settings from _config; the sales-app base, for example, reads _config.SalesApp. So I'll read _config.Sftp for both the connection username and the password authentication method. The host IP and port handling stays as it is. I need to check that _config on the base service exposes Sftp with Username and Password, and probably add the Services.Helpers using the file now needs.

The catch block in the upload logs the error and then throws KSAException with KSAExceptionCode.Attachment. Callers can't tell an SFTP failure from any other attachment problem, so I'll throw KSAExceptionCode.Attachment.SFTPUploadFailed and keep e.Message as the detail. The logging and the finally cleanup stay unchanged. That code has to exist in the exception code definitions, so I need to check it does. A test should make an upload fail, for example an unreachable host, and assert that the exception code is SFTPUploadFailed. It should also check that the credentials come from the injected settings.